In the project info panel, several controls never appear. Delete, the name, IPCCC and notes edit buttons, add-asset and share are hidden every time a project is shown. Each asset item's delete button, edit button, description editor and settings section are hidden the same way. Pressing share switches the panel's share section but never opens the project's share dialog, where read or write access and the embed and portal links are managed. Expanding a collapsed asset brings back only its description, not its settings. Users need these controls, the share dialog from the share button, and settings that return on expand.

Right now, the code that fills the panel for a project hides projectInfoDelete, projectNameEditButton, projectIPCCCEditButton, projectNotesEditButton, projectInfoAddAsset and shareProjectButton. This happens unconditionally after the thumbnail is set. The routine that builds each asset item does the same: just before the item is added to the container, it hides projectAssetItemSettingsSection, projectAssetItemDeleteButton, projectAssetItemEditButton and projectAssetItemEditDescription. Whatever the rest of the view decides, these calls win, so the controls can never be used. I am dropping these blanket hides. Whether any of these controls should depend on the user's role, the way the workspace panel treats members, still needs a look. Blanket hiding is the wrong tool either way.

Dropping the per-item settings hide changes the collapse logic. The collapse button hides the description and, when hasSettings is true, the settings section. Expanding shows only the description, so settings disappear for good after one collapse. Expanding will now also show the settings section when hasSettings is true. On the initial path, where the item starts closed, the settings section is hidden whether or not the asset has settings. Before, the trailing hide covered items without settings; now the closed branch has to do that itself. The path where an item opens already expanded from assetLists should also be checked so settings show there correctly.

For sharing, the shareProjectButton handler currently calls DisplayShareSection(true) and DisplayCopyEmbedLink(false) and stops. The actual share dialog is a separate ShareProjectPanelView, which probably lives among the parent view's subviews. I will look it up in ParentView.SubviewList by type and call ShowPanel(ProjectId). Null-conditional access keeps the button harmless when no parent or no such subview exists. I considered keeping a direct field reference, but this panel does not own that view, and the subview list is how siblings are reached here. The existing section toggling stays in place.

Tests should cover several things. The panel's edit, delete, add-asset and share buttons must be visible after a project is shown. Clicking share must open the share panel for the same project id. An asset with settings must show its settings again after collapse then expand. An asset without settings must never show its settings section, whether collapsed or expanded.